The public status field holding the scanner's driver protocol version is misspelled "m_DriverPortocolVer". Every branch that reads the version carries the typo. The field should be spelled correctly, with a doc comment saying what its values mean, and all readers updated so the project still builds.

The status class in LibScanner exposes `m_DriverPortocolVer`. Its doc comment only says the spelling is kept because renaming would break callers and serialized data. It does not say what the value is. Callers branch on it being 100 or 200 to choose between `m_LLD.m_VER100.m_SCANNERABILITYEX` and `m_LLD.m_VER200.m_DEVICEABILITY_VER200`. This file uses it that way to set `m_ButtonCount`, and any other version leaves the count at 0. I am renaming the field to `m_DriverProtocolVer` and replacing the comment with one that gives the meaning: 100 is API 1.0 and 200 is API 2.0.

The rename is purely mechanical, so the comparison logic, including the 0 fallback, stays exactly as it is. I considered keeping a misspelled alias so outside code keeps compiling, but I am leaving it out. It would keep the typo alive. The old comment also raised serialized data, so I still need to check whether the field name is persisted anywhere. Every reference, including ScannerMaxButton, ScannerType and ScannerSupportDuplex in the other files, has to move together, or the build fails. A build plus a check that button counts still come out right for both protocol versions is enough.